The form subscribes an anonymous handler to the static `CodeDataSetRules.TableMappingsChanged` event and never unsubscribes. As a result, closed forms stay in memory and their `ConfigColl` still runs on disposed controls. Once the form is disposed, it should stop reacting to mapping changes.

The form's setup code hooks `CodeDataSetRules.TableMappingsChanged` with an inline anonymous delegate that calls `ConfigColl()`. The event is static, so its invocation list holds a reference to that delegate. The delegate captures `this`, so every form instance ever created stays reachable after it closes. Each later mapping change then redoes the collection layout on a dead form, probably touching disposed controls. There is no `-=` anywhere, and with an inline anonymous delegate there is no reference left to unsubscribe with.

I'll keep the handler in a local variable, subscribe it, and remove it in a `Disposed` handler on the form. That keeps the fix next to the subscription, with no need to override `Dispose` or add a field. A test should open and dispose the form, raise `TableMappingsChanged`, and check that `ConfigColl` is not called on the disposed instance and that the instance can be collected.